The runtime code that builds fonts still wraps the charset argument as ((byte)(0)) or ((byte)(134)). That is designer-generated noise copied into hand-written code, and it makes these lines harder to read. The constructor calls should read cleanly and behave exactly as they do now.

In this update method, lblAmt and lblWeight get a fresh Arial 32.25F bold font on every call. The call passes the gdiCharSet argument as ((byte)(0)). The same double-cast pattern shows up in other runtime code in the project, with 0 or 134 (GB2312). The cast does nothing useful. A constant integer literal within byte range converts implicitly to byte, so a plain 0 compiles to the same overload and produces the same font. The same holds for 134. I'm only removing the cast. Font name, size, style, unit and charset stay as they are, and the method still resets the designer fonts on every update. Designer.cs files can keep the pattern, since the designer regenerates them.

I'll make the same edit in the sibling panels and item tiles. In one tile I'll also drop the redundant (float)(FontSize ...) casts, which is probably safe if FontSize is already numeric. That file still needs a check. No behavioural test applies here. A clean build, plus a quick look that the label fonts are unchanged, is enough.